Converting a numeric value to a date throws when the number cannot be turned into a date. This happens with values outside the valid date range, or with non-numeric convertibles such as DBNull. The method should report failure by returning false instead of throwing, because callers rely on its try-style contract.

In the branch for IConvertible values that are not bool or char, the method calls Convert.ToDouble with the invariant culture. It then builds the date either through DateTime.MinValue.AddMilliseconds, using the tick divisor when IsTickType(enType) holds, or through DateTime.FromOADate. None of this is guarded. FromOADate and AddMilliseconds throw ArgumentException (or its out-of-range subclass) for numbers outside the date range. Convert.ToDouble throws InvalidCastException for things like DBNull. So a method that otherwise returns false escapes with an exception. The condition also has an "oValue != null" check that adds nothing, since the is test already excludes null.

I'll wrap the conversion and both date constructions in a try. I'll catch ArgumentException and InvalidCastException, and return false for each, as the earlier branch already does on failure. I'll also fold the tick/OADate choice into a conditional expression. I'm choosing those two specific catches over a blanket catch so that genuinely unexpected errors still surface. A FormatException from a non-numeric string may still escape; that probably needs a look. Tests should cover a huge double in both tick and non-tick modes, DBNull.Value, and an ordinary OA date that still converts.